Relationship attributes across the model classes use a mix of direction names for the same idea: OneToMany, OneN and Child on one side, ManyToOne, N1 and Parent on the other. We want a single, consistent way to say which end of a relation a property sits on. That way readers and the mapping code agree on what each link means.

Right now the owner class marks its Attributes, Accounts and Projects arrays with Direction.OneToMany on the Own_Attrs, Own_Accs and Own_Projs relations. Elsewhere the same "collection side" concept is spelled OneN or Child, and the "single reference" side is spelled ManyToOne, N1 or Parent. These synonyms make it hard to confirm that both ends of a named relation, such as OwnerAttribute.Owner and Own_Attrs, are declared as opposite ends. I am collapsing everything to two values, Forward for the array/collection end and Backward for the single-reference end, and applying that rule mechanically in every class.

I leave the relation names, target class keys and the trailing false argument untouched, because both ends still pair by name. The old enum members probably have to go once no attribute uses them, so the mapping code that reads Direction needs a look too. A test should load each relation and check that it has exactly one Forward end and one Backward end.